Replacing the texts of several marker fields at once, and undoing that, goes through the component's own Text and SetText. A single-field replace now reads and writes the component's model. The multi-field command should use the same path so both record and restore text consistently.

This command takes a dictionary from editable component to new text. In its constructor it stores each component's current text in Before and the new text in After. Execute and Undo then call SetText on each component, with NoReportHistory switched on around the call so the change is not recorded as a separate undoable step. ReplaceOneTextCommand now treats a component's text as its model's JoinedValue. Its SetText gives the component a new TextViewModel under the id of the current model, or Guid.Empty if there is no model. If this command keeps reading Text directly, the two commands could disagree on what "current text" means and what undo brings back.

I will call the internal static GetText and SetText on ReplaceOneTextCommand rather than copy that logic, so there is one definition. One edge case: GetText returns null when the component has no model. Unlike the single-field command, this one does not turn null into an empty string. Undo would then build a TextViewModel with null text, which probably needs a look. Tests should check that Execute followed by Undo restores each component's joined text and keeps each model's id.